In ParadigmMLNode, the methods that sum target and progress over the child tokens each keep a temporary that holds a child's value only to pass it on to ConvertibleCalculator.Add. I want both loops tidied so the summation reads more directly, with identical results.

Both aggregation methods start from zero converted to T with Convert.ChangeType. They then loop over _tokens, store paradigmML.target<T>() or paradigmML.progress<T>() in a local t2, and on the next line add t2 to the running total with ConvertibleCalculator.Add<T>. The local has no other use, so it only adds a line and a name that carries no meaning. Passing the child call straight into Add makes each loop body one statement and keeps the two methods parallel.

The behaviour should not change. Each child is still asked once per iteration, in the same order, before Add runs, so any side effects or exceptions from target or progress come out the same. The zero seed, the return value and the empty-_tokens case, which returns the converted zero, are untouched. No callers need to change. A test should pin down that a node holding several children with known target and progress values returns their sum, and that an empty node returns zero for both.